The timestamping and folder-scanning code is harder to follow than it should be. The loop that scans the timestamped folder names its variables after the auto-moved archive, which misleads anyone reading it. One method builds an empty list and then throws it away. The spacing between samples appears as a bare 5 in more than one place instead of one shared value. I want these cleaned up so the code says what it does and the sample period is defined once. Scan results, ordering and the dates written must not change.

In the method that collects dated sample files, the root folder is scanned first. Then the code looks in the subfolder named by FOLDER_TIMESTAMPED and scans each of its subdirectories whose lowercased name matches SUBFOLDER_MANAGED_REGEX. The variables there are called directoryAutoMoved, autoMovedSubFolders, autoMovedSubFolderName and fromAutoMovedSubFolders, but the folder is the timestamped one and not AUTO_MOVED. That is a naming problem only. The same vocabulary is correctly used a few methods later for NOTIME/AUTO_MOVED, so a reader can easily mix up the two paths. I'll rename them to directoryTimestamped, timestampedSubFolders, timestampedSubFolderName and fromTimestampedSubFolders. I'll keep the regex, the ToLower match and the order of AddRange calls exactly as they are, so the supplier list comes out in the same order.

GetNotDatedSamplesFilesBlockFromRootFolderAndSubFolders creates a new list and overwrites it on the next statement with the result of GetNotDatedSamplesFilesBlockFromSpecificFolder(...).ToList(). The first allocation is never read. Declaring result at the point of that call changes nothing at runtime. The comment about a missing NOTIME folder giving an empty list stays true, because that behaviour comes from the lookup, not from the discarded list. The AUTO_MOVED handling that follows is untouched. The parallel helper in FilesHelpers has the same pattern and should get the same treatment. Its literal "NOTIME", "AUTO_MOVED" and inline regex strings should also point at the FileHelpersConstants values, so the two code paths can't drift apart.

The timestamping loop sets each sample's DateTime to StartDate.Value.AddSeconds(i * 5). The same expression, with index in place of i, appears in the FilesHelpers timestamping code. I'd rather refer to BaseSamplesSupplier.SAMPLE_PERIOD_SECONDS than keep a magic number in two places, because the sample period is a property of the data source, not of this loop. That also means the FilesHelpers file needs a using for DranoTra.Core.SamplesSupplier. I need to confirm that constant's value is 5. Otherwise every stamped date shifts, and the comment saying sample 720 lands one hour after StartDate stops being true. StartDate.Value still throws when no start date is set; that is unchanged.

Several related tidy-ups in other files belong in the same pass, none of which change behaviour:
- Qualified FilesHelpers.FileHelpersConstants references can drop their redundant namespace prefix.
- Explicitly typed lambda parameters in the day-file ordering can be simplified.
- A null-as cast can become a plain typed declaration.
- The ignore-marker path can be built from the stored file path directly rather than through FileInfo.FullName. This is probably equivalent when the stored paths are already absolute, but that needs a check.
- The misspelled descritpion parameter in BaseAnomaly can be fixed.
- The comment on SUBFOLDER_MANAGED_REGEX should describe the AUTO_MOVED subfolder names rather than refer to inline regexes that no longer exist.

For tests, I want to pin down that timestamping assigns sample i the date StartDate plus i times the sample period, with index 720 one hour after the start. Dated-file collection should still return root-folder files before those from matching timestamped subfolders, and should skip non-matching folder names. Block collection should still put NOTIME blocks before AUTO_MOVED ones. A missing NOTIME folder should still give an empty list rather than an exception.